When the enemy dies, and in PlaceRagdoll, the code stores the spawned ragdoll in a local variable that is never read. This probably triggers unused-variable warnings and clutters the code. Spawning behaviour must stay exactly the same.

Right now both the death branch of Hit and PlaceRagdoll spawn the ragdoll at transform.position and transform.rotation. Each time, the result is cast with "as GameObject" into a local named DeathRagdollInstance. In both places nothing touches that local afterward. The death branch goes straight on to deactivate the object and destroy it after 4 seconds, and PlaceRagdoll ends right after the call. So the variable and the cast are dead code. They probably draw an unused-variable warning from the compiler.

Keeping the handle and doing something with it, such as timing out the ragdoll, would change behaviour, and that is not what's asked. Discarding the return value is the smallest fix. I drop the assignment and the cast and keep the Instantiate call itself, with its arguments unchanged. The dead flag, SetActive(false), and the delayed Destroy stay as they are. A check should confirm that one ragdoll still appears at the enemy's pose on death and when PlaceRagdoll is called, and that the warning is gone.